The prototype model keeps its own Point and Rect primitives that duplicate the WPF geometry types, so code keeps converting between the two. The navigation flow service should use System.Windows.Point and System.Windows.Rect directly, and still build and behave the same once the model copies are gone.

This navigation flow service probably uses Point and Rect by their bare names. Until now those names resolved to the model's own primitive types. Other files already switch to the WPF types, for example ModelRect and ModelPoint now alias System.Windows.Rect and System.Windows.Point, and LoadPoints and Intersect now take out parameters. So this file's geometry has to resolve to the same types, or it will either fail to build or keep converting at the boundaries. I want two narrow aliases, Point and Rect, not a using System.Windows import. The whole namespace would probably bring in names that collide with ones the model namespaces already import, and the aliases keep the existing code unchanged.

While I'm here, the LoadAsync call spells out Infragistics.Models.Data.RepositoryOptions.Detached in full, even though Infragistics.Models.Data is already imported. I shorten it to RepositoryOptions.Detached, which does not change behaviour. A faulted or cancelled load still has to yield null rather than a faulted task. A test should check that the flow geometry, meaning node bounds and connector points, comes out the same as before, and that a failed load still returns null.